Every address the Pro Santé Connect code talks to is fixed in the source: the relay that handles connect, disconnect, refresh, access-token, API and token-exchange calls, the sign-in pages opened in Edge and polled for the returned tokens, and the Assurance Maladie service and token-exchange endpoints for both qualification and production. Pointing a deployment at another relay, a test page host or a different endpoint means rebuilding. These addresses should be settable in a [PSC] section of the program's ini file. An installation without those settings must keep using today's addresses.

Today the class builds every outgoing address from string literals. Each relay call spells out the same relay base and appends its own path: disconnect, refresh, connect, getAccessToken, requeteAPI, exchangeToken. The sign-in flow also uses a second base, the pages host. It opens index.html there with the state appended, opens EndPointRetourApplication/index.php for the return-to-application flow, and downloads returnPath plus ".txt" to read back the access and id tokens. The two synchronous entry points choose between a qualification and a production URL based on test == "1". One is for the lps service and the other for token-exchange. That makes four more literals.

Because of this, moving to another relay or pages host, or trying the code against a different ameli endpoint, means editing code in many places. The relay base alone is repeated six times. Other parts of the program probably already read settings through structures_publiques_generales.parametre(section, key, default). The DMP domain is being moved to a [DMP] adresse setting in the same way, so PSC should follow that pattern rather than invent a separate configuration mechanism.

I'll add two small private accessors, relais and pages, that return parametre("PSC", ...) with the current literal as the default. Each call site then concatenates its path onto them. For the four ameli endpoints I'll use a helper, api(cle, defaut), with the keys api, apiTest, echange and echangeTest. Each call passes its own current literal, so the defaults stay next to the branch that uses them. I'm choosing getter properties over a static readonly field initialised once. A field would be evaluated at type initialisation, which could happen before the ini has been located or loaded. A getter reads the setting at the moment of use. That costs a lookup per call, which is small next to an HTTP request. It also means an edited ini can take effect without the class caching a stale value. I still need to look at how parametre caches and whether it can be called this early.

The stored bases must not carry a trailing slash. Each call site adds "/" + path itself, so a value ending in a slash would produce a double slash. I'll state that in the doc comment by describing the values as addresses, with the defaults written without a slash. I also need to check what parametre returns when the key exists but is empty. If it returns an empty string rather than the default, every URL becomes a relative fragment and fails. The qualification/production split stays exactly as it is, on test == "1", and only the source of each URL changes. The query strings, the state parameter, the Edge launch and the token-file parsing stay as they are.

Apart from this file, the DMP domain moves onto the same ini mechanism, and the ini template or documentation probably needs the new [PSC] keys listed. The DMP_Domain_Release_PSC constant stays a literal, and I'm leaving it alone here.

A test should check three things. First, with no [PSC] section, every generated URL is byte-for-byte what it is today. That covers each relay path, both page URLs, the token file URL and all four ameli endpoints. Second, setting relais or pages redirects all of the calls built on that base. Third, test == "1" reads apiTest and echangeTest while any other value reads api and echange.